Vehicle image thumbnails are wrong: the 100-pixel image URL points to the 300-pixel photo folder, so the small slot gets the large file, or the placeholder when only the 100 version exists. Also, the returned ActivoPaisano value is just a copy of the style ID, not the real flag. Both should show the correct data, because the client depends on them.

Right now, when UrlImg100 is built, the code checks whether the file exists under UrlPath plus "PHOTO300\\SSCMEX\\". If it does, it builds the URL from UrlWeb plus "PHOTO300/SSCMEX/". The comment even describes this behaviour as if it were intended. The result is that the small-image field serves the 300 file. It also falls back to the 100 placeholder based on the wrong folder. I'm switching both the existence check and the URL to PHOTO100, so the check and the URL stay consistent. The path building from imagen stays the same, with double slashes changed to backslashes for the local check. The else branch with the placeholder is left as is. I'll also rewrite the comment so it no longer states the old behaviour. A test should confirm that a file present only in PHOTO100 yields a PHOTO100 URL. It should also confirm that a file present only in PHOTO300 now gets the placeholder.

Separately, in the object projection, ActivoPaisano is filled with Convert.ToInt32(dr["IdEstilo"]). That is a copy-paste slip from the line above it. It should read the ActivoPaisano column instead. I should check that the query really returns that column, and whether it can be null, since Convert.ToInt32 on DBNull would throw. A test should assert that ActivoPaisano and IdEstilo can differ.